The core role selection code no longer builds against the reshaped plugin contracts. The role candidate snapshot no longer takes the fallback flag, description, tool declarations and last-load details as constructor arguments. Selection must keep producing snapshots with exactly the same values, especially the fallback marking, so callers see no change in behaviour.

Today each candidate snapshot is built with six positional values (key, manifest name, whether it is the bundled default, whether it is user-installed, the failure state, and the moving-tool array, which is empty when there is no provider). The remaining four values go in as named arguments: Fallback, Description, ToolDeclarations and LastLoad. The snapshot type probably now keeps only the six positional parameters and exposes the other four as init-only properties. If so, the named arguments no longer bind. The same broad reshaping shows up elsewhere, with PluginKind becoming FeatureKind, requestedReadOnlyPaths becoming writeDenied, and createHost becoming runtimeBound.

I will keep the positional part as it is and set the four values in an object initializer. I could add a matching constructor overload back onto the snapshot, but that would bring back the shape the contract just dropped. The values themselves must not change. Fallback stays !user || fallback(item.Key), Description comes from the manifest, ToolDeclarations comes from PluginToolDeclarations.From, and LastLoad comes from lastLoad(item.Key). Other places that construct this snapshot probably need the same treatment and still need a look. A test should check that a non-user install is always marked as a fallback, that a user install follows the predicate, and that the other three values are filled in.